Several classes use cryptic abbreviated local and field names, such as `aid` in the lives inbox message, `_gws` in the waypoint controller and `_ri` in the roulette cheat. Readers have to work out what each one holds. These should get descriptive names so the avatar, waypoint and cheat logic reads clearly, with no change in behaviour.

In `UILivesInboxMessage`, a local called `aid` holds the parsed avatar id. It starts at 0 and is set from `int.Parse(friendInfo.aid)` when that string is non-null. The code then checks it against -1 together with a Facebook id to decide whether to load the Facebook picture. Otherwise it clamps the id to the range of `AvatarImages` and uses it to pick the built-in sprite. The name clashes visually with the `friendInfo.aid` string it is parsed from, which makes it easy to confuse the string with the int. I'm renaming the local to `avatarId` and leaving `friendInfo.aid` alone, since that field probably mirrors a serialized or server key and renaming it could break data binding.

The same cleanup applies to `_gws` in `WPController`, which becomes `_waypointSystem`, and to `_ri` in `RouletteCheat`, which becomes `_rouletteItem`. Both are private, so no external callers are affected, and the public `WaypointSystem` property keeps its name. The parse, the -1 check and the clamp bounds all stay exactly as they are. Existing behaviour tests should still pass. It's worth confirming that a Facebook friend with id -1 still loads the Facebook picture and that an out-of-range id still clamps to the first or last built-in avatar.